The Japanese comments in the Hydrurga sources are full of mistakes. The katakana for "buddy" is consistently written as ビルディ, which reads as "building" and not as the Buddy concept the code is built around. The product name ListView is spelled "Listview" and "Listivew" in places. One doc comment writes "port number" as the phonetic ねんば where the kanji 番号 belongs. Anyone reading or maintaining the code trips over these errors. The comments should use the correct term for buddy, the correct spelling of ListView and proper Japanese, and the code's behaviour should not change.

The main form class has several XML doc and inline comments that describe the buddy list. Examples are the field summary for BuddyListView, the double-click handler's summary, and the notes about getting a buddy from the selected index and putting its address in the window title. All of them use ビルディ. That is a mistranscription of "buddy"; the natural katakana is バディ, which matches the Buddy type these comments sit beside. The same error runs through the model class's doc comments for BuddyDict and AddBuddy, and through TempData's BuddyDict. So this is one consistent misspelling, not a stray typo.

I'm replacing every ビルディ with バディ rather than switching to a different word such as フレンド. Some comments already say フレンドリスト or フレンドのハッシュテーブル. Those refer to the friend list or table as a whole, while バディ names the individual Buddy entity, so keeping both terms follows how the code already uses them. While I'm in the form file I'll also fix the two ListView misspellings in the comments around filling BuddyListView. In HostNameAndPort's summary, ポートねんば becomes ポート番号.

Only comments and doc comments change. No identifiers, string literals or logic are touched. BuddyListView, Buddy, BuddyDict and the rest keep their names, so nothing can break at compile time or run time. The one place to be careful is the large nested block further down the form file. It repeats the "display the buddy's address as the window title" comment and needs the same fix. I'll search the whole project for ビルディ, Listview and Listivew afterwards to catch anything left, including any text a user can actually see, which would need a separate decision.

No behavioural test applies because nothing executable changes. The useful check is a clean build, plus a search showing that the old misspellings no longer appear in any source file.